Every probe info provider has to implement the long-calculation method, even when it has no slow work to do, so simple providers end up copying the same boilerplate. Providers without a long calculation should be able to skip that method and have it return their instant info.

The interface in the Talneto.LanraTix.Systems.Probe namespace declares ProvideProbeInfo_Instant and ProvideProbeInfo_LongCalculation as bodiless members, so every implementer has to write both. For a provider with nothing slow to compute, the long version is pure ceremony and probably just repeats the instant logic. The interface members already carry the public modifier, so the project probably targets a C# version that supports default interface methods. I'll give ProvideProbeInfo_LongCalculation a default body that returns ProvideProbeInfo_Instant(), and I'll update the summary to say so. I prefer this to an abstract base class because implementers keep their freedom to inherit from other classes.

One edge case: the default never invokes probeInfoCallback and ignores cancellationToken. Callers that wait only for the callback would therefore hang. I need to check how callers consume this method, so that they rely on the returned dictionary whenever a provider uses the default. Providers that currently just forward to their instant info can drop their overrides. The default is reachable only through the interface type, so callers must hold an interface reference. A test should confirm that a provider which implements only the instant method returns identical data from the long-calculation call when invoked through the interface.